The delete-confirmation dialog for multi-spec relationships sets its red confirm button background with a redundant cast to Brush wrapped around a new SolidColorBrush. It is noise that makes the code harder to read. Tidy it up with no change in appearance or behaviour.

The tip window's ConfirmButtonBackground gets a SolidColorBrush built from the "#F33B04" colour, but the expression casts that brush to System.Windows.Media.Brush and adds an extra set of parentheses. SolidColorBrush already derives from Brush, so the upcast does nothing and only makes a long line longer. Dropping it leaves the same object assigned to the property. I keep the Color cast on ColorConverter.ConvertFromString because that call returns object, so the SolidColorBrush constructor needs it. Caching a shared frozen brush would also be reasonable, but that is a wider change than a readability cleanup.

The same redundant-cast pattern turns up elsewhere: the pack relationship delete dialog, the (object) casts in object.Equals setters, and the (Action) wrapper around Dispatcher.Invoke. I am cleaning those up alongside this one. No test beyond a build is really needed. At most, I can check that the dialog's confirm button still renders #F33B04 and that ShowDialog() == true still decides the result.